The Boo script updater makes several wrong edits. A parameter or local whose name matches a type that moved namespace, such as `Playable as int`, gets rewritten as if it were the type. A method passed as an argument, as in `Screen.SetResolution(640, go.SampleAnimation)`, is handled as if it were the call. When several changes in one pass disagree on whether another pass is needed, the last one wins, so a needed pass can be dropped. Removing arguments can cut the wrong text, or carry state over from one call to the next. Updated scripts must stay correct.

The namespace visitor decides whether a reference names a type by testing `node.ExpressionType.EntityType == EntityType.Type`. An expression type is a type, though, so this is probably true for almost any resolved reference. In `def Count(Playable as int): return Playable`, the parameter reference has expression type `int` and passes the check, so `Playable` becomes `UnityEngine.Playables.Playable`. The question is what the name binds to, not what the expression evaluates to. So I test `node.Entity` and its `EntityType`, and treat a null entity the way a null expression type is treated now.

In `ChangeNamespace` and in the signature-change invocation handler, `RequiresMorePasses` is assigned. The comments there state the effect: the last change in a pass decides. If a type configured to force another round appears before one that is not, the forced round is lost. Both sites should OR the flag in, so any change that asks for a pass gets one. I will pin this with two `MoveToNamespace` entries into the same namespace, `Playable` forcing and `DirectorPlayer` not, with a `DirectorPlayer` use appended at the end of the script. `RequiresMorePasses` must then be true.

Both the signature-change visitor and the retargeting visitor treat a member reference as a call whenever its parent is a `MethodInvocationExpression`. That is also true when the reference is an argument. In `Screen.SetResolution(640, go.SampleAnimation)` the reference is not called. The signature visitor skips it instead of reporting it as a delegate use. The retargeting visitor takes the enclosing `SetResolution` call as the invocation to rewrite. The fix in both places is to require that the parent's `Target` is this node. Otherwise the reference falls through to the existing non-call path: a report from the signature visitor, a log entry and no edit from the retargeter. The Loader test gets that line, and the expected output keeps it unchanged.

For argument removal, the range starts at `argToRemove.LexicalInfo`, and when a next argument follows it ends one column before `nextArg.LexicalInfo`. For compound expressions like `Rate()` or `go.SampleAnimation`, the lexical info probably does not sit at the first character. The cut would then start or end inside an argument. Removing only index 1 from `Screen.SetResolution(640, 480, Rate())` shows it: the result must read `(640, Rate())`. Both positions should come from `FindExpressionStart`, which I need to check against member references and invocations. The branch that starts after the previous argument for a last argument does not use those positions and stays as it is.

The subclass that hoists removed arguments into temporaries resets `lastRemovedIndex` per invocation but not `lastArgNotRemoved`. A second matching call in the same script therefore starts from the previous call's argument. That matters most when every argument goes and nothing in the new call should anchor the edit. I reset it alongside `lastRemovedIndex` in `ProcessInvocation`.

The run test gets a two-argument `SetResolution` overload with both arguments removed, called on the next line. It expects `SetResolution_7_35 = Width(); SetResolution_7_43 = Rate(); Screen.SetResolution()` right after the existing three-argument line. This also covers the start positions and the reset. I pull the three-int member spec into a shared field, since two tests now use it. In the resolver test I inline the single-use local.